The result screen tests only cover a result screen that is left untouched. Nothing checks what happens when a player taps the result screen while the experience gauge is still filling after a first clear. Players often tap to skip ahead. We need an assurance that tapping early still leads to the first clear's present dialog and then to the first-cleared emerald panel, so the reward is never lost.

Today the tests drive a dungeon through home's dungeon select, clear the cave or give up at game over, and then let 04_Result run with no input. The first-clear case checks the fang in the gacha result's scroll view, the emerald count in ResultData, and the Panel(30_FirstCleared) clone under Camera. That leaves the touch path through the result screen untested. A tap on the touch area while the gauge animates probably fast-forwards the sequence, and a skip like that could step past the first-clear present or its emerald panel.

I want a new fact that follows the same route. It enters the dungeon with GameRunTests.EnterDungeon, clears with RewardTests.ClearTheCave(false), waits for 04_Result, and then waits until a LevelUpDialog exists, which marks that the gauge is still filling. At that point it taps Camera/SpriteButton(TouchArea). Waiting on the level-up dialog, rather than tapping right after the scene loads, makes sure the tap lands mid-fill and not before the sequence begins. This relies on the cave clear giving enough experience to level up, so I should probably confirm that with a look.

After the tap, the test waits for CommonDialog and asserts it exists, then taps its Button0. It then waits for the FirstCleared panel and asserts it exists. It ends with GameRunTests.Home so that state is reset for the next test, and Dispose still ends BehindTheCheck. The file's header comment should mention the touched-while-filling case as well. No production code changes here.